The transaction and data ID generators in SecsGem.Core can return the same ID to two callers at once, or a value past the wrap limit, when called from several threads. Each call must yield a distinct ID in 1..99999, with correct wrap-around, so replies can be matched to the right requests.

Right now GenerateTransactionId and GenerateDataId check whether the counter is at or above 99999 and reset it to 0. They then call Interlocked.Increment and read the static field again to return it. Only the increment is atomic. Two threads can both pass the check, both reset, and both increment. Because the return reads the field and not the result of Interlocked.Increment, they can also return the same value. The counter can also briefly go past 99999. So duplicate IDs are possible under concurrency.

I'm putting the check, the increment and the read inside one lock on a single static object, _lock. Using the value returned by Interlocked.Increment alone would not fix the racy reset, and a compare-exchange loop is more code than this needs. One lock for both counters is fine because the contention is low. A test should call each generator from many threads in parallel across a wrap. It should assert no duplicates within a window, that every value stays in 1..99999, and that the value after 99999 is 1.